The sprite-sheet animation code in AnimationSpriteSheet is cluttered with explicit float casts in its frame size and UV offset math. They add noise and make the arithmetic harder to read. It should read cleanly while the animation behaves exactly the same.

Right now the per-frame update computes the cell size as 1f divided by uvX and by uvY, with each int explicitly cast to float. It then builds the offset from column and row, also cast to float, times the size components. In every one of these expressions the other operand is already a float: the literal 1f, or a component of size. C# widens int to float implicitly in mixed arithmetic, so the casts are redundant and the values stay identical. I'm dropping them and leaving the expressions otherwise intact.

The thing to be careful about is integer division. Each cast divides or multiplies against a float, so removing it can't turn anything into an int-only operation. The frame computation stays as it is, because its int cast truncates on purpose. A check should confirm the offsets are unchanged, for example that uvY of 2 still gives y 0.5 for row 0 and 0 for row 1.